The remote TCP load log panel on the monitor shows each entry's date with no fixed format, so its look depends on the machine's regional settings and does not match the rest of the monitor. Entries should show the date as day/month/year with hours, minutes and seconds.

Right now `Linhas()` builds each line by concatenating `l["LCR_DATA"]` with the origin and message. The cell comes back as an object, so string concatenation calls its default `ToString()`. For a date value, that output depends on the current culture and may not carry seconds in a predictable layout. The query, the `Take(20)` limit and the null check on `dados` are fine and stay as they are.

I'll switch to `string.Format` with `{0:dd/MM/yyyy HH:mm:ss}` and keep the same separators: two spaces, then origin, a colon, and the message. I prefer this to calling `ToString` on a cast `DateTime` because a DBNull or non-date cell then simply ignores the format instead of throwing. A test should check that a known `DateTime` gives exactly the `dd/MM/yyyy HH:mm:ss` string followed by `  origin: message`. It should also check that a null date does not fail.